The Send to rensaLio Lite window keeps its own copy of the code that records a finished presentation in solution.xml, separate from the code the Import window uses for the same job. The two can drift apart, so a presentation sent from PowerPoint might be listed differently from one imported through rensaLio Lite. Sent and imported presentations should go through one shared path that writes the entry, so they appear the same in the project list. The Send To tests should also stop depending on a separate application domain rooted at the install folder.

Right now, when a conversion reports "Complete", the Send To window calls its private AddProjectToSolutionFile. That method loads solution.xml from commonFields.ProjectsSolutionPath, or creates a document with a declaration and a solution root if none exists. It removes any project node whose location matches the output folder, splits presentationInfo padded with ",,," into hasAudio, autoNavigate, hasAnimations and totalTime, writes a new project node with location, title, date, duration, isNarrated, isAnimated and isRehearsed, and saves the file. Its summary says it copies what the Import window does, and Import has its own private method with the same name. That is two copies of one rule.

I want a single implementation, and the Import version is the one to keep. Import calls it from its import loop and uses the returned XmlNode, so it already has the richer signature. I'll make it internal static and have it take Common and the presentationInfo string as parameters instead of reading instance fields. Then Send To can call Import.AddProjectToSolutionFile(commonFields, presentationInfo, convertObject.OutPutPath, presentationTitleTextBox.Text) and ignore the node it returns. I'm not moving the code into Send To or into a new helper class, because Import is the original owner and only two callers exist. Once the private copy is gone, Send To no longer needs System.Xml. Import's own call site changes to pass its fields. Its doc comment gets updated to cover sent presentations and to describe the new parameters.

Some things still need a look. I have to confirm the shared body pads and splits presentationInfo the same tolerant way, so that an empty or short status string doesn't throw. I also have to confirm it drops an earlier entry with the same location, since the Send To copy did that.

For the tests, SendToRunner no longer needs to be loaded into an AppDomain whose base is the bin folder. The fixture can reuse ImportTests.InstallEngine, made internal, to place the engines beside the test binaries, and create the runner directly. A test should send the sample deck and then check that solution.xml holds exactly one project node for the output folder, with the title and the attributes derived from presentationInfo. Sending the same deck again should still leave only one entry.